When ShowShine is called with a delay, the main button's shine can be triggered again before the first shine has finished moving. The guard against overlapping shines should last until the whole animation is over, counting the delay as well.

ShowShine returns early while mDoShine is set. Otherwise it starts a LeanTween.move of the shine toward ShineEndPos. That move lasts pTimer and begins after setDelay(pDelay). Then it sets mShineTimer to pTimer alone and raises mDoShine. The existing comment says Update clears the flag once the timer has run out. Because of that, with a non-zero delay the flag drops pDelay seconds before the tween actually ends. A second call can then start a new tween over one that is still running.

I'll set mShineTimer to pTimer plus pDelay so the guard covers the full span of the tween, and I'll update both comments to match. I'm not touching the tween itself; its delay semantics are fine. With pDelay at its default of 0, nothing changes. A test should call ShowShine(t, d) and check that a second call is ignored until t + d has passed, then accepted after that. How Update counts down mShineTimer still needs a look.